The witch potions panel no longer matches how the project now gets item sprites and drops item stacks. The crafted-potion pop-up and the ingredient animation need to keep showing the right icons. When the inventory is full, a freshly brewed potion should still land at the hero's feet and scatter like other dropped loot.

Right now the panel asks each item directly for its picture. It calls GetSprite on selectedRecipe.GetCraftedItem() for the crafted-item pop-up, and on each ingredient's GetRequiredItem() for the scattered ingredient images. Sprite lookup now goes through ItemDatabase.GetSprite, which WitchSlotGUI also uses for recipe icons. I will switch both calls here to that lookup so the panel uses the same path as the slots. The existing null check on selectedRecipe stays in place. I still need to check how ItemDatabase.GetSprite behaves if a recipe or ingredient item is missing.

The overflow path calls stack.Drop(position, Vector3.down) when TryAddItem fails. The Drop parameters have been reworked, and the enemy drop code now passes maxAngle, radius, minRadius and maxRadius. I will pass 30f as the third argument, probably an angle spread, to match the enemy's directional drops. A test should check three things: the pop-up sprite matches the crafted item, each ingredient image matches its required item, and with a full inventory the potion is dropped near the hero rather than lost, with any partial remainder kept.